The zlib codec mode values carry misleading names: the value that inflates data is called valuesPosition and the value that deflates it is called lastVariable. Every call site in the flate filters, the TIFF image handling and the flate writer therefore hides whether a stream is being compressed or decompressed. The modes should have names that say what they do. Behaviour must stay exactly the same.

Right now every ProcessOptions construction and every RunFlate call passes ZlibCodecMode.valuesPosition or ZlibCodecMode.lastVariable. You can only tell from context which is which. The decode-side helpers, such as the block-stream decode path and SplitControl, use valuesPosition, as do the TIFF readers built over a PdfMemoryStream. QuoteResource, the position-reset encode helper and the TIFF temp writers over rgbStream and alphaStream use lastVariable. In FlateWriter, the PathProvider.fontEnabled branch selects valuesPosition and the other branch selects lastVariable. So valuesPosition means decompress and lastVariable means compress. I am renaming the enum members to Decompress and Compress and updating every reference.

This is a pure rename. Each call keeps the same underlying enum value, and none of the surrounding logic, buffer sizes or sessionCollection arguments change. I could have added comments at each call site or introduced wrapper helpers. But the name itself is what misleads, and fixing it at the enum removes the confusion everywhere at once. The enum declaration has to change too, along with every other reference in the project, so I will check for remaining uses of the old member names. Other classes in the code also have members called valuesPosition and lastVariable, such as this.valuesPosition in the TIFF code, and those must stay as they are. A round-trip test is the right check: compress a buffer, decompress it, and confirm the bytes match. It should also confirm that FlateWriter still inflates when given fontEnabled.